Every data block class (EnviroData, SwitchesData, EngineData, FailureData, AcfSystemsData, AnnunciatorData and the rest) repeats the same boilerplate: a static data field, a wrapped block object built from a hand-typed name string, and three forwarding methods for openOrCreate, initialize and read. Adding a block means copying all of it and typing the name twice, which invites typos in the file name the bridge must match. Each block should only have to declare its fields. Callers should keep using EnviroData.data, EnviroData.read() and the other members exactly as they do now.

Right now the generic DataBlock<T> is a sealed instance class. It stores a path built from a name string passed to its constructor, and it has instance openOrCreate, initialize and read methods, with read returning the struct. Each block class is static and holds one DataBlock<Fields>, constructed with its own name as a literal. It then forwards the three calls and copies read's result into its public static data field. The six classes are identical apart from the struct and the literal. I'll make DataBlock<T> abstract and move the static data, map and view into it. openOrCreate, initialize and read become static, and read writes straight into data. Each block becomes a sealed class that derives from DataBlock<X.Fields>. Static members of a generic base are per closed type, so every block still gets its own map, view and data. Because the members are inherited, EnviroData.read() and EnviroData.data keep resolving for callers.

I considered a static constructor that passes the name. Instead I'll derive the file name from typeof(T).DeclaringType.Name, which removes the duplicated literal. That relies on Fields being nested inside its block class: a top-level T would make DeclaringType null. The derived names match the old literals for these six classes. The other blocks, and any code that constructs DataBlock directly or calls read expecting a return value, still need a look. A test should check that each block maps the temp file named after its class and that two blocks don't share static state.